DanceRole's score, combo, max-combo and score-rank accessors have cryptic one-letter names (n, u, v, A). Call sites in the host program, the music-end scoring and the tests are hard to read. A rename to descriptive names is wanted, with behaviour unchanged.

The host program's frame loop prints the star player's score once the statistics state is reached. It casts StarPlayer.Instance() to DanceGame.DanceRole and calls n(). Elsewhere the music-end code fills the score from n(), the combo from u() and later from v(), and a test reads rank through A(). It is unclear from the names alone what n, u, v and A return. Readers also have to guess why combo is assigned twice. GetScore, GetBlood and GetCombo already exist on DanceRole for other roles. The one-letter accessors probably duplicate or parallel these, so I want the methods themselves renamed to GetScore, GetCombo, GetMaxCombo and GetScoreRank rather than wrappers added beside them.

Because this is a rename, every caller has to change together. That covers the host print line, the music-end score assembly, and the tests that build PlayerDanceScore and check score ranks. Other callers of these methods still need a look. The existing tests should keep passing unchanged apart from the names. The asserted judge counts and the ranks of 1 and 2 pin the behaviour.